In the pill control's rendering code, the brush built from PillTheme.Foreground is named `white`. It is used for notice text, the level bars and card text. The colour comes from the theme, so "white" is wrong whenever the theme's foreground is not white, and the name misleads anyone reading or theming the control. The request is to name that brush after its role, foreground, everywhere it appears, including the parameter of the card-rendering helper. Rendering behaviour must stay exactly the same. This is a readability fix only.

Render creates three brushes at the top from PillTheme: Fill for the pill background, Foreground for text and bars, and Dim. The Foreground brush is the only one named after a colour (`white`) rather than a role. It feeds the FormattedText for the notice or processing "…" text and the DrawRectangle calls for the level bars. It is also passed into RenderCard, where the parameter is again called `white` and colours the card's main text. Once the theme supplies the colour, the name can be wrong. That is the whole problem: the code works, but the name claims something the theme does not promise.

I'm renaming the local and the RenderCard parameter to `foreground`, which matches the PillTheme property it comes from and sits well beside `pillBrush` and `dim`. I considered keeping the local and renaming only the parameter, or inlining PillTheme.Foreground at each use. Inlining would allocate a brush per use and change behaviour slightly. A half rename leaves the same mismatch in one of the two places. Renaming both keeps one brush instance built per Render call and used the same way as before. RenderCard is private, so its signature change has no outside callers to chase. I will still search the file for any other `white` references or comments that mention white before finishing.

No logic changes. The notice-over-card priority, the processing placeholder, and the bar clamping and positioning all stay as they are. The brush also keeps its argument position in every call. No test needs to assert anything new. Existing rendering or snapshot tests, if any, should pass unchanged, and that is the check: output is identical for the card, notice, processing and level-bar states. A quick build confirms no stray references remain.